When the game is built with its output placed outside the source tree, for example with `--artifacts-path`, setting up the engine's paths breaks. It should still find src's Resources, StreamingAssets and data folder, so that the game runs no matter where the build output lies.

`SetPaths` starts from `AppContext.BaseDirectory` and walks up parent directories until it finds a folder holding Games.sln. If the build output sits outside the repository, no parent holds it. `Path.GetDirectoryName` eventually returns null at the root, and the loop then fails on `Path.Combine(null, ...)` instead of ending cleanly. So I stop the walk when `root` becomes null. When nothing is found, I fall back to the folder where this source file was compiled. I get that through `[CallerFilePath]` and go up two directory levels from the file's own path, which is probably the repository root that contains src.

I keep the upward walk as the first choice because it still works when the build runs from a different checkout than the one it was compiled in. The caller-path fallback only helps on the machine that built it, but that is exactly the artifacts-path case. A test should build with the output placed elsewhere and check that `Player.ResourcesPath` points into the repository's src/Resources.